ExitPopUp is the only class nearby whose private field lacks the m_ prefix. Its click guard, btnClickEnable, does not match members like m_isDecoration or m_instance. It should follow the project's naming convention so the popup reads like its neighbours, with no change in behaviour.

Today ExitPopUp keeps a private bool, btnClickEnable, set to true at first. OnClickYes and OnClickNo both check it and return early once it is false. Otherwise they clear it before acting: Yes calls Application.Quit, and No calls Disappear on the UIEffect component. That keeps a second tap from firing twice. The code works. The only problem is that the name breaks the m_ prefix for private fields used elsewhere, such as m_instance in ModuleManager. The public images btnYes and btnNo are plain fields that other objects or the inspector probably use, so I leave them as they are.

The fix is a straight rename to m_btnClickEnable at the declaration and at every read and write in the two handlers. The field is private, so no other class can refer to it. Start is unchanged. A test should pin down that the first click on Yes or No acts and any later click on either button does nothing.